The hidden-number game test does not really check that a wrong answer is rejected. It drops the wrong digit into the last answer slot while the earlier slot is still empty, so the answer is never complete. The level counter staying at "0/5" then proves little. The test should fill every slot so that the wrong digit completes a full but incorrect answer. It should confirm the counter stays at "0/5", then that the correct digit in the same slot advances it to "1/5".

The test works out `answer` from the two shown numbers. It then drags `(answer % 10 + 1) % 10` into `AnswerNumber2` of `AnswerAreas1` (or `AnswerNumber1` of `AnswerAreas0`) and asserts "0/5". Only after that does it drag the tens digit and the correct ones digit. For two-digit answers, the wrong drop happens while the tens slot is empty. The game probably only judges an answer once every slot is filled, so the "0/5" assertion passes whether or not a wrong complete answer would be rejected. The wrong-answer path is effectively untested.

I will reorder the steps. The tens digit goes in first when `answer >= 10`. The wrong ones digit goes in last, in the slot where it would complete the answer. I will pull that slot path into a local `slot` so the wrong and correct drops clearly target the same place, and add a comment explaining why the wrong digit comes last. `(answer + 1) % 10` is the same as the old expression for non-negative answers and never equals `answer % 10`. The correct digit is then dropped onto the same slot, now occupied by the wrong one. So the test also pins down that a filled slot accepts a replacement and that the level then counts as solved, with "1/5" and the lit first star. The one-digit case keeps its existing behaviour apart from reusing `slot`.